The comments in the NORROTIX ad and plugin-callback classes are written in Chinese. Maintainers who do not read Chinese cannot follow what AdsManager and its callbacks are for. The comments should be in English, with the same meaning. Code behaviour must not change.

AdsManager has three comments in Chinese. The class summary says Android goes through AdsAndroid and iOS through AdsIOS. The VideoPlayOver summary calls it the result of a video play. The note above VideoPlayOverCallBack says the result comes from the plugin. NORROTIXManager, which receives the plugin's answers, also carries Chinese comments. The most important one explains why AdsManager sits on its own GameObject: answers arrive by method name, so nothing there may call back into the plugin, for example OnBackPressed. I am translating each comment closely and keeping the XML summary tags where they already are, so IntelliSense still picks them up. I am not reworking any wording beyond the translation.

Only comments change. Identifiers, event signatures and the "NORROTIXManager" and "AdsManager" object names stay as they are, because the plugin addresses the "NORROTIXManager" object by name. The project probably has other Chinese comments, such as in AdsAndroid and AdsIOS, and those still need a look. No test is needed. A clean compile is enough to confirm nothing else was touched.